The start-vehicle scene setup still builds a trailer instead of the user's motor vehicle. The vehicle that spawns lacks its own parts: fuel tank, perception, camera pivots, rearview pivots, windshield and gadget slots. The scene should spawn a proper motor vehicle, now that its pieces can be built.

Right now StartVehicle gives VehicleInstaller a TrailerPieceCollection. It fills the shared pieces (root, cargo, behind joint, lights and so on) plus a frontJoint, which belongs to trailers. The installer binds TrailerFactory as a stopgap. Its own comment says MotorVehicleFactory should replace it once the motor vehicle pieces' classes build. The gadget and windshield classes now exist, so I am moving the installer to MotorVehiclePieceCollection and MotorVehicleFactory. The scene setup has to change with it, or the field assignment will not compile.

In this setup I will use a MotorVehiclePieceCollection. I keep the shared pieces as they are and drop frontJoint, since it is trailer-only. I add None placeholders for fuelTank, perception, cameraPivot, piDrivingCameraPivot, rearviewPivots, windshield, gadget0 and gadget1. The factory probably expects every prefab slot to be non-null even when it is empty, which is why each one gets a placeholder rather than being left unset. A test should check two things: the scene installs without errors, and the bound VehicleFactory is a MotorVehicleFactory that builds the vehicle with these empty pieces.